The item-icon code in the play scene's item list still names item types with older, mismatched names (Weapon, Suite), while the item type list now uses Material, Suit, Mask and Bot. Other item screens use different names again. Because of this the UI scripts no longer agree with the item data and may not build. Item icons and suit stat lines need to show correctly again. One set of type names should be used everywhere an item's type is checked.

In PlayScene_ItemContent, the code compares `itemData.m_iType` against `ItemManager.Type.Weapon` and `ItemManager.Type.Potion` to pick an atlas. Weapon also selects the "item_" sprite prefix. `ItemManager.Type.Suite` selects the "inven_" prefix and also controls whether suit stats are read through `GetSuitItemDataByItemId`. The item type list in ItemManager now names the categories Material, Suit, Mask, Bot, ProductPrint, Potion and Box, so Weapon and Suite no longer match anything there. Other screens have drifted too: they refer to Item, Prepare, Pet and Bottom. The fix is to point every check at the names the type list actually defines. Weapon becomes Material and Suite becomes Suit. The Potion and Mask checks stay as they are. I could add Weapon or Suite back as aliases, but that would keep two vocabularies for one value and let the drift return.

The same renaming is needed in PlayScene_ExploreInfoContent, LobbyScene_UnlockFloorItemContent, LobbyScene_StorageContent and ItemObj. Any further screens that test item types also need a look. The comment "아이템-장비/가면/탈것" no longer describes the branch well, but it is harmless. A test should cover three cases. A Material item must get the "item_" prefix. A Suit item must get "inven_" and produce its non-zero suit stat lines. A Potion must still take the atlas set in the first branch.